The two route-frequency query methods in the customer model work out the weekday by casting the day of the week to an int and comparing it with 0 to detect Sunday. They then put the query result into a temporary variable only to return it on the next line. Both habits make the code harder to read than it needs to be. Please tidy both methods so the Sunday check reads as what it means and the query result is returned directly. The week number, weekday mapping, parameters and results must stay exactly as they are today.

Both methods compute three values from the date before running the SQL. The first is haftano, the zero-based week of the year taken from the current culture's calendar. The second is haftaGunu, the weekday remapped so that Monday is 1 and Sunday is 7, which is what FrekansHaftaGunu expects. The third is fSure, which alternates between 1 and 2 on even and odd weeks. The Sunday test is written as `(int)date.DayOfWeek == 0`. That is correct, because Sunday has the value 0 in the DayOfWeek enum, but the reader has to know that fact. The comment above it has to explain the magic number. Comparing against `DayOfWeek.Sunday` states the intent directly. The false branch still casts to int for Monday through Saturday, so values 1 to 6 pass through unchanged and Sunday still becomes 7.

Each method then awaits `dbcontext.Listele<VwRutFrekansKisiMobil>`, stores the result in `q`, and returns `q`. The local adds nothing, so I return the awaited call directly. I keep the `await` rather than returning the task itself. Dropping the `async`/`await` pair would change how exceptions surface, and it would change the method signature's behaviour. That is more than a cleanup should touch. The anonymous parameter object, with KisiId, FrekansHaftaGunu, FrekansSiklik and FrekansSure, stays identical in both methods, as does the SQL string and the `@date` replacement in the second method.

I make the same change in both methods so they stay consistent, since they duplicate the same date logic. I leave the week-number calculation and the modulo logic alone. I do not merge the two methods, because that would be a refactor outside this task. I should check that `System` is in scope so that `DayOfWeek.Sunday` resolves without qualification. The file already refers to `System.Globalization` by full name, so I need to confirm a `using System;` exists or qualify the enum.

There is no behaviour change to test, but a small check would be reasonable. For a Sunday date, haftaGunu should be 7. For a Monday it should be 1, and for a Saturday 6. The parameters passed to the query should match what the previous code produced for the same dates.